The field descriptor for a job's `id` reports it as `PrimitiveType.Int`. Job ids are 64-bit values, so any consumer that sizes values from descriptors can truncate or mis-convert large ids. The same kind of mismatch shows up in other message classes, for example job id lists, sizes, quotas and counts. Both descriptor paths, the per-field lookup and `getAllFields`, should report 64-bit fields as `Long`, consistently.

In this class the `fieldId == 3355` branch of the per-field lookup, under `case 5`, builds the `id` descriptor with `PrimitiveType.Int`. `getAllFields` adds the same `Int` entry. The other flags stay as they are: field number 3355, and both booleans false. Descriptor-driven consumers see whatever type these entries record, so they treat the id as 32-bit. Job ids are wide values, so the descriptor has to say `Long`.

The fix is to change the type in both places at once. The lookup and `getAllFields` must keep matching, or consumers that use different paths will disagree. The same correction applies across the related contracts. `jobIds` in the job-list messages moves from a list-type marker to `Long`, and its list flag stays true. `jobId` and `subTaskId` in a message other than GDPRRequest, `syncDbSize` (was `PT_DATETIME`), `claQuota` (was `Numeric`) and `prevJobObjectCount` (was `TypeUInt32`) also become `Long`. This class's `id` property probably needs a quick check that it is really declared 64-bit.

A test should fetch each of these fields both by id and through `getAllFields`. It should assert that both report `Long` and that every other argument is unchanged. It should also round-trip an id above the 32-bit range.